The generic settings form has two gaps. First, a settings object that still carries obsolete codes properties, with no editor description, gets an empty extra tab for each of them. The TradingInstruments form is one example. Second, settings of type int, long or DateTime, plain or nullable, get no real editor, so a value such as the minimal share for CompanyGroupChains cannot be typed. The form should show only the described tabs and let these plain values be edited.

Right now the form makes a tab for every property of _commandSettings whose type is assignable to IObjectsAddressSettings. It picks a matching editor from CreateTabsFactory, and when none matches it falls back to RatingsRefEdit. A leftover codes property with no DescriptionAttribute therefore still gets a tab, even though nothing describes it. I add a check for DescriptionAttribute to that same Where clause. That is narrower than removing the obsolete properties, which other code may still read. The later loop over CreateTabsFactory stays as it is.

For values, SetValueControl wraps a plain value in ValueAddress<T> only when IsPlainValue is true. Today that covers just bool, enums and string. I widen IsPlainValue so it unwraps Nullable first and also accepts int, long and DateTime. For a nullable property, MakeGenericType gets the nullable type itself, so the control receives a ValueAddress of int? and a null stays null. ControlByType already unwraps nullables. What still needs a look is whether it hands numbers and dates a text editor, and whether OK parses the text back. The comments in SetValueControl and on the helpers should describe the wider set. Two tests should pin this down: TradingInstruments should show exactly the described tab titles, and typing 50 into MinSharePart should reach the CompanyGroupChains request.